Two string helpers behave inconsistently. RangeToList keeps duplicates when the input has exactly two items, but drops them when there are more. FormatSecondsAsHMMSS appears to lose whole days for durations longer than 24 hours. Duplicates should always be dropped, and the hours field should show the total hours.

The current tests for StringHelpers.RangeToList encode an odd rule: "3,3" returns both 3s, while "3,3,4,3" returns 3 and 4. That suggests the de-duplication only happens above some item count. Callers can't reasonably depend on that split. I want one rule, so duplicates are always removed. The result keeps first-occurrence order, because "3,3,4,3" must still give 3 then 4. The "3,3" case then just falls under the general rule, so I drop that test row and reword the remaining comment. The reversed-range and malformed-range rows keep their current expectations, and the fix must not change them.

For JStrings.FormatSecondsAsHMMSS, 90004 seconds is 25 hours, 0 minutes and 4 seconds. The hours field probably comes from a day-relative component, so anything over 24 hours wraps and the days disappear. I'll build hours from the total seconds instead. Minutes and seconds stay two digits. A test pins down "25:00:04" as the output for 90004.